When a mulled window unit is serialized, its short description is saved under the long-description element and its long description under the short-description element. After a save and reload the two are swapped, so each description should be written under its own element name.

In the serialization of a mull window group, the writer checks `mg.CommonDLL.ShortDescription` and then `LongDescription`, each only when non-null and non-empty. The value is written correctly as the "Value" attribute, but the element names are crossed: the short text goes into "longdescription" and the long text into "shortdescription". Anything that reads these elements by name gets the wrong text. The fix is to swap the two element names. I keep the values, the non-empty guards and the order in which the two elements are written as they are.

I should still check that whoever reads these elements expects the right names and does not quietly compensate for the swap. Older saved files probably have the two values reversed. The test builds a group with a vertical mull and a common DLL holding distinct short and long texts. It also needs a wrapping DLL set for serialization to work. The test loads the XML and checks that the windowgrouping node's shortdescription and longdescription elements each hold their matching value.